Exporting the protocol unit list to Excel repeats the whole filtered result in every batch. The export runs in batches, but each call returns the full list, so rows come out duplicated and large exports get slow. Each batch should return only its own slice.

CreateExportDataSoure gets an execount argument but never uses it. It calls ServiceConnect.SearchProtocolUnitForList with the screen's query model, passing null for paging, so every batch gets the full unpaged filtered list. If the export loop calls this once per batch, the same rows are written again and again.

The fix is to build a PageUtil and set PageIndex to execount and Pagesize to 1000, keeping GetQueryModel() and the trailing true as they are. I still need to check how the caller numbers execount. If it starts at 0 while PageUtil pages start at 1, the first page gets skipped or read twice. The 1000 also has to match what ExcelPartial is actually given. A test should export a little over 1000 filtered rows and check the file has each row exactly once, with the last short batch included.